The add-in does not compile. Several source files treat DBEnum, ExcelHelper and VBEHelper as if they were namespaces, and the value classes declare their type code in a form that does not match how the rest of the code reads it. The project needs to build cleanly, with value copying between kinds (bool to integer, for example) working as before.

DBEnum, ExcelHelper and VBEHelper are referenced as nested members elsewhere, for example VBEHelper.HeaderKind and VBACodeAssistantPro.ExcelHelper.InputItem. That means they are types, not namespaces, so a plain using directive on them is an error. Switching to using static keeps every unqualified reference to their nested enums and helpers resolving, without rewriting call sites across the file. The same fix goes into the form and snippet-entry files. The value classes have a second mismatch. BooleanValue and IntegerValue override Kind as a method returning 19 and 8, and CopyFrom switches on other.Kind(). The fix that matches how Kind is probably meant to be used is a read-only property. I still need to check that DataValue declares Kind as an abstract or virtual property.

Every other DataValue subclass and every caller that uses Kind() has to change the same way, or the build stays broken. That needs a sweep of the whole project. The returned codes must not change, because the switch cases depend on them, such as case 19 for bool. Beyond a clean build, a test should confirm that IntegerValue.CopyFrom on a BooleanValue still produces 0 or 1, and that Kind reports 19 and 8 for the two classes.